The helper that draws the rounded bottom border, DrawFormBottom, names its panel argument "header". That is misleading, because it is passed the form's footer panel. It should be named for what it actually receives so the drawing code reads correctly and is less likely to be miswired later.

DrawFormBottom takes a TableLayoutPanel along with a rectangle and a radius. It builds a rounded path and draws it with pens on the panel's graphics, which it gets from CreateGraphics. The parameter is called "header", probably copied from the matching top-border routine. That misreads the intent, since this routine paints the bottom edge, and the comment above it says so.

I only want to rename the parameter to "footer" and update its single use, the CreateGraphics call. The renamed use is the only reference inside the method, and no caller depends on a parameter name, so nothing else needs to change. Behaviour stays the same: the same path, pens and radius handling are used. I'll still check the callers to confirm they really pass the footer panel. There is nothing new for a test to pin down beyond the existing drawing behaviour.